A news tag that has no image, such as any category made in the admin, breaks the public news pages. Building the breadcrumb assumes the tag's image row exists. Those pages should still render for tags without an image, with the breadcrumb simply having no background image.

In OnInitialized the code looks up ResourceImagesFiles by the tag's ResourceImagesFilesId with FirstOrDefault. It then replaces "@background" in Breadcrumbs with a CSS background-image built from ResourceImagesFiles.LoadPath. When the tag has no image, FirstOrDefault returns null, and reading LoadPath throws, so the page fails. The comment even says the substitution needs a matching row. I'll check for null in place: if there is no image, "@background" becomes an empty string, and otherwise it becomes the same background-image declaration as now. Leaving the placeholder unreplaced would put the literal "@background" into the HTML. Skipping the lookup entirely wouldn't cover an id that points to a missing row, so a plain null check is the simplest fix and handles both.

The test should pin down this case. It should add a tag with no image, put an active news item under it, and assert the list page still renders that item. The test also brings in images and body content through NewsImage and NewItemContent, and a filter by LCID. Those are probably fixed in other files, which I still need to look at.